Replaying an earlier level and winning it currently resets the unlocked progress back to that level plus one. Players then lose access to later levels they had already unlocked. Winning a level should only ever move progress forward, never backward.

On a win, the complete panel adds the level's DiamondGetNum to DiamondNum. It then sets Sh_Mg.Ins.CurCanPlayLvID to _curCtr.CurSltData.LvID + 1 and clamps the result to CurConfig.GetMaxLvID(). The assignment ignores the value already stored. Suppose a player has unlocked level 8 and replays level 3. After the win, the unlocked level drops to 4. The unlock logic treats "the level just won" as if it were always the frontier, which is only true on a first clear.

The smallest fix is to keep the larger of the stored value and LvID + 1. The existing cap to GetMaxLvID stays as it is, so winning the last level still leaves the value at the max. The comment's example, where winning level 10 of 10 stays at 10, remains true. I'm not touching the diamond reward in this change. A test should check three cases: replaying a lower level keeps CurCanPlayLvID unchanged, clearing the frontier level advances it by one, and clearing the max level stays at the max.